The custom Excel date function here, which subtracts a start date from an end date, and its sibling functions no longer build against the EPPlus version the project references. Its date-parsing helper is also referenced under a namespace where it does not live. They must compile again and keep returning #VALUE! for bad input.

The function imports OfficeOpenXml.FormulaParsing.FormulaExpressions and builds its error result from OfficeOpenXml.ErrorValues.ValueError. Both come from a different EPPlus API surface than the one referenced. In the API actually used, CompileResult lives under ExpressionGraph and takes an eErrorType, so the equivalent is eErrorType.Value. The date-object parsing path also calls Nimbus.EPPlus.EPPlusUtility.TryParseDateObject. The utility class sits in PririNor.EPPlus, so I reference it as EPPlus.EPPlusUtility, which resolves from inside the PririNor.Functions.ExcelFunctions namespace. Renaming the type or aliasing the namespace would only add indirection.

The same mechanical swap applies to the sibling functions that return ValueError: the working-days counter, the single-value date converter and the number-value parser. Behaviour should not move. A missing argument still counts as serial zero, the day difference still truncates toward zero, and an unparsable end or start date still yields #VALUE!. A test should confirm that an invalid date produces the Value error type and that a 36-hour gap gives one day.